In GetProbability, the local variables are called num and num2, so it is hard to see what they hold: the clamped gap in diplomacy points and the amount shifted away from 0.5. Give them descriptive names so the method is easier to read, with no change in behaviour.

GetProbability takes the absolute difference of the two diplomacy point values and caps it at MAX_DIPLOMACYPOINT_DIFF. It scales that capped difference to a fraction of MAX_PERCENT_WHEN_REACH_LIMIT, then adds the result to 0.5 or subtracts it from 0.5, depending on which side has more points. The names num and num2 say nothing about this, so a reader has to work out the math before seeing what it does. I'll call the capped difference pointDiff and the scaled value offset, since that is how far it moves the result from an even 0.5.

This is a pure rename. The clamp, the float casts, the strict greater-than test, and the equal-points case that still returns 0.5 minus zero all stay as they are. Nothing outside the method can see these locals, so no callers change. The matching renames in the other UI scripts follow the same idea. A test should pin down that equal inputs give 0.5, and that differences at or beyond the cap give 0.5 plus or minus MAX_PERCENT_WHEN_REACH_LIMIT.